Several test files build their own reflection binding flags to reach private fields in the plug-in and the game, and they each repeat the lookup for the AutoClips instance. Tests should share one definition so these private lookups stay the same everywhere and are easier to maintain.

This test writes the `_denoiseAmount` field of VoiceSettings through reflection. It passes an inline `System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance`. Game and MimicTests each keep a private `Private` constant of NonPublic | Static | Instance. Game and MimicTests also both fetch AutoClips' `_instance` by hand. I'll make Game's constant public, add a static `AutoClipsInstance` property on Game, and have MimicTests and this test use `Game.Private`. The only alternative the code suggests is a local constant in each file, which keeps the duplication I want to remove.

Using `Game.Private` here adds the Static flag. That is harmless, because `_denoiseAmount` is an instance field and the lookup still finds it. The assertions do not change: after the field is set to 3 and a new DissonanceComms starts, the test still expects `DenoiseAmount` to return to Disabled. No new test is needed. The existing tests passing unchanged is the check that behaviour is the same, and other test files probably still need a look for similar inline flags.